The file still holds unresolved merge conflict markers between HEAD and g3-server, so the project does not compile. Both sides should be kept: the reserved-pause properties from HEAD and the unit/channel setter plus the device-unit-channel ID string from g3-server.

Right now the class has conflict markers in the middle of its members. The HEAD side contributes the reserved-pause flags, whose last one, HaveReservePausePreTime, checks bit 1 of ReservePauseType. The g3-server side contributes a method that sets unit and channel from user-facing numbers counted from 1, plus devUidUnitChl_ID_ToString, which formats the device UID, UnitIDDisplay and ChlIDDisplay joined by dashes. The two sides touch unrelated concerns, so I don't need to pick one. I'll merge them by keeping both blocks in order.

The part that takes care is the seam. The HEAD block loses its closing brace at the marker, and the g3-server block begins partway through a doc comment. I have to close the HaveReservePausePreTime property, then open a fresh summary comment for the setter, and delete all three markers. Afterwards a build should pass. A quick test should confirm that the reserve-pause bits still read correctly and that the ID string comes out in the dashed form.